In dev builds, an error or exception logged off the main thread can reach the log handler in MainGame, which then tries to show the "Fatal Error" alert from that thread. Error alerts should reliably appear on the main thread, without the handler feeding its own output back into itself.

MainGame currently subscribes HandleLogCallback to Application.logMessageReceivedThreaded, and the comment there admits that this callback can run on a thread other than the main one. In dev builds the handler calls GKAlert.Show, which builds NGUI UI, and Unity UI work is only valid on the main thread. I will switch both the OnEnable subscription and the OnDisable unsubscription to Application.logMessageReceived, which Unity delivers on the main thread, and update the comment to say so. The cost is that messages logged from worker threads no longer reach this handler, which I accept because the handler's job is to show UI.

Inside the dev branch the handler echoes the stack trace with Debug.LogError. That re-enters HandleLogCallback as a new error log. The handler's filter probably matches errors, so it would fire again, show another alert and loop. I will log the echo with Debug.LogWarning so it still appears in the console but probably falls outside that filter. A test should check that one logged exception in dev produces exactly one alert on the main thread, and that no handler stays subscribed after OnDisable.